Labels and buttons that get their font from the app's shared styles do not show the Poppins fonts on Android. The styles give the bare family name, such as "Poppins-Bold", but Android needs the font's asset reference in the form "Poppins-Bold.ttf#Poppins-Bold". The font classes used by the pages, for example the bold class on the Favourites page's tab titles, should resolve to the font string for the current platform, so text uses the intended Poppins weight everywhere and not the system default.

Right now every font setter in the app's resource setup gives a literal family name: "Poppins-Bold" or "Poppins-Medium" for the named styles (AppointmentTitleLabel, headerTitleAttribute, buttonStyle, titleAttribute, subTitleAttribute, visitUsAttribute, weekAttribute), and whatever string the caller passes as fontFamily in the helper that builds the size-and-font class styles. Those strings go straight into FontFamily. On iOS a bare family name is probably enough. Android wants the asset file and family together, so these styles probably fall back to the default font there.

The same setup already stores platform-specific strings in the dictionary; the comment says they are kept as this platform's string and that pages read them with a (string) cast. So the correct per-platform value probably already sits in resources under keys such as "Poppins-Bold". The styles just don't use those entries. They repeat the key text as if it were the final value.

One fix the code itself suggests is to look the entry up while building the style, the way the colour setter reads resources["ColorNavy"]. I would rather bind each font setter to a DynamicResource with that key. Then the value is resolved when the style is applied, so it doesn't depend on the font entries being added before these styles are built. It also behaves like {DynamicResource} in XAML, so if a font entry is replaced later, the styled elements follow it. The helper's fontFamily parameter then means a resource key, not a literal family. That fits its callers, which pass names like "Poppins-Bold". I still need to check that every caller passes a name that exists as a key. DynamicResource lives in Xamarin.Forms.Internals, so the file needs that using directive.

The edge case is a key that is missing. A dynamic reference to a key that doesn't exist leaves FontFamily at its default without any error, where before the literal string at least got through to the platform. So I want the font entries to be defined for every platform the app targets, including the iOS values, which are probably just the family name. Button styles get the same treatment, since buttonStyle has the same problem. Other settings in these styles, such as size, colour and corner radius, keep their current values.

Nothing outside this resource setup should need changes, assuming pages pick these fonts up through the style classes and named styles. Any page that sets FontFamily to a raw "Poppins-..." string on its own would still be wrong and is worth a search.

A test should pin down the value that is actually applied, not the setter. On the Favourites page, which opens from the menu's favourites command, a label carrying the bold class "txt-3-b" should report the FontFamily "Poppins-Bold.ttf#Poppins-Bold". That proves the class style goes through the platform resource entry and that the dynamic reference resolves once the label is in the page.